When the cell size is anything other than 1, the generated road turns and detects corners wrongly. The Up-to-Left turn fires at the wrong place, and corner adjacency is misjudged. Corner and turn detection should work in world units for any cell size, so roads follow the intended rectangle.

The code mixes two kinds of units. MostRecentTile() positions are compared against pointA, pointB and pointC, but the offsets in those checks are a hard-coded 1. AdjacentToCorner uses pointA.x + 1 and pointB.x - 1, and the Up-to-Left turn uses pointB.x - 1. The turn also compares y against pointC.y * cellSize, which means pointC is treated as a grid coordinate there but not elsewhere. Since the other comparisons use the point values directly, they are probably already in world units. Multiplying by cellSize again overshoots, and a step of 1 is only one cell when cellSize is 1.

I'll make it consistent: every "one cell away" offset becomes cellSize, and the extra multiplication on pointC.y is dropped. With cellSize 1 the checks stay numerically the same, including that pointC.y term, which was pointC.y times 1 anyway. The other direction branches in this method and whatever sets up the points probably need a look to confirm they are in world units. Tests should use cellSize 1 and a larger value, and check that the Left turn happens at x ≥ pointB.x − cellSize once y ≥ pointC.y. They should also check that AdjacentToCorner is false for tiles strictly inside the band and true within one cell of a corner.